The `ComboxGridColumn` property that holds the column's field name is misspelled `ColumnFiled`. Anyone setting it by name has to copy the typo, and the constructor's doc comment even warns about it. It should be spelled `ColumnField` so callers can use the natural name.

Right now the constructor stores `fieldName` in a public auto-property called `ColumnFiled`, and its summary tells callers to use that spelling. The misspelling is the only problem: the property's behaviour is fine, but its name is a trap. I'm renaming it outright to `ColumnField` rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for one value and keep the typo around indefinitely. The constructor's doc comment also gets rewritten, because its warning about the spelling no longer applies.

Because it's a public property, every reference has to change at the same time. One place builds columns with an object initializer from `col.FieldName`. Another passes the field name to `GridView.CreateColumn`. I'll search the whole solution for `ColumnFiled` to catch the rest. Anything that binds to the property by name through reflection or serialization would probably break silently, so those uses still need a look. A test should build a column with the constructor and check that `ColumnField` returns the field name passed in.